The test scene's combat HUD starts with the round aim and centre point hidden, so nothing can check that combat shows the crosshair, or that zooming hides and restores it. The scene should start the HUD the way the game does. The fixture's review link should also stop naming a specific game's store id.

The scene builder fills the combat HUD, turns on PopUp_HUD and hands the HUD to UserSingleton as UI_HUDCombat. It leaves RoundAim and Point as they were created, which is probably inactive. The zoom test already expects RoundAim to be False while the scope is up. I want a stronger test: right after entering combat, RoundAim and Point both read True, then ZoomInOut steps to the scope and back. With an inactive default, the "before" state says nothing about what the HUD code does. So I activate both objects next to PopUp_HUD, which probably matches how the real HUD prefab starts. I'd rather do that than have the HUD code force them on, since that would change game behaviour just to suit a fixture.

While I'm in the file, I'll change Review.ReviewURL_Android from the product-specific market id to a neutral placeholder. Nothing should depend on its exact text. The test's save-folder prefix probably wants the same neutral naming.